Editing the plug-in's config file on disk while the game is running only takes effect for a while. After some time, changes such as an egg's crafting costs stop being reloaded. Edits should keep being picked up for the whole session without a restart.

Today SetupWatcher creates a FileSystemWatcher in a local variable and hooks Changed, Created and Renamed to ReadConfigValues. Once the method returns, nothing holds a reference to the watcher. That means a garbage collection can finalize it, and then the reload events stop arriving at some unpredictable point. The simplest fix is to keep the watcher in a private field, _watcher, on the plugin instance. The watcher then lives as long as the plugin. I assign the field and the local in the same statement so the wiring that follows stays as it is. A static field would also keep it alive, but an instance field ties its lifetime to the plugin object, which is what I want. Whether OnDestroy should also dispose the watcher still needs a look.

A test should force GC.Collect and GC.WaitForPendingFinalizers first. It should then edit an egg's "Crafting Costs" entry on disk and wait for the recipe's resources to change. A malformed file should still log the two error lines, and the values already held should stay as they were.